Calling the user-creation routine a second time for a role that already has CONNECT on the current database fails, because the role still holds that right and cannot be dropped. A repeat call should replace the role and its password instead of erroring out.

Today the method builds one SQL batch that runs DROP ROLE IF EXISTS and then CREATE ROLE with LOGIN PASSWORD. The existing comment already admits the weakness: the drop fails if the role owns objects or holds rights. In practice a role set up for this database probably gets CONNECT on it, so the second call for the same name hits exactly that and the batch errors before the create runs. Before the drop, I want to revoke CONNECT on the database named by context.Database.GetDbConnection().Database.

REVOKE against a role that does not exist raises an error, so I wrap it in a DO block that checks pg_roles first. That keeps the first call, when the role is new, working. The role name inside the check is a string literal and goes through EscapeLiteral. In the REVOKE, the role and database names are identifiers and go through QuoteIdentifier. I only revoke CONNECT. Other grants or owned objects still block the drop, and I update the comment to say so. A test should run the method twice with the same name after CONNECT has been granted, then confirm the new password logs in. A first call for a new name should still succeed.